The Touch texture border calculation wraps its half-size terms in int casts that probably do nothing, which makes a simple centring formula harder to read. It should read plainly while giving the same borders, so the uncovered area still matches the collider.

The method sets the left border to the widget's local x, minus half the collider width x, plus half the texture width. The right border is whatever width remains. The bottom and top borders are built the same way from the negated local y, y and the texture height. Each half is wrapped in (int)(...). uiTexture.width and height are probably ints, so those halves already use integer division and the cast adds nothing. This looks like the same clean-up as removing the needless Vector3 cast on localPosition elsewhere.

Before dropping the casts on x/2 and y/2, I must check how x and y are declared. If they are integers, nothing changes. If they are floats, the half becomes exact instead of truncated. An odd collider size would then shift the uncovered area by half a pixel, although the borders plus the collider still add up to the texture size. A test should pin the four border values for even and odd collider sizes.